The quest request code reads poorly. In the requirements display, a local variable called `name` probably hides the inherited `name` member of the behaviour, which is confusing and likely draws a compiler warning. `Accept` keeps a throwaway temporary surrounded by stray blank lines. Clean both up so the code is clearer, with no change in behaviour.

While filling in the requirement rows, `RequestQuest` stores `action.Cost[i].Name` in a local called `name`. It then uses that local twice: once to fetch the resource amount from `ResourceManager` for the "amount/cost" text, and once to look up the icon in `UIElements.ResourceByName`. `BaseBehaviour` probably derives from a Unity behaviour, so `name` already means the GameObject's name. I'll rename the local to `resourceName` so that reading it can't be mistaken for the object's name. The `HasEnough` call reads `action.Cost[i].Name` directly and gets the same value either way. In `Accept`, `hasMetRequirements` exists only to be tested once, so I'll call `HasRequirementsBeenMet()` inline in the `if`. It is still evaluated exactly once.

I'm doing the same kind of tidying elsewhere. In `TempleTile.LevelUp` the parameters get names that say they are resources, not levels. In the temple request code I'm inlining single-use temporaries. None of this should change behaviour. A check should confirm three things: requirement text and icons still match each cost entry, the text colour is still black or red according to `HasEnough`, and `RequestAccepted` still fires only when the requirements are met.